After login, the client never syncs its clock with the server. The account binder's login reply can carry the server time, but the client ignores it. Anything that depends on server time, such as timers or cooldowns, can drift from the server. The client should take the server time from the login reply.

Right now OnLoginSuccess reads only beginnerGuideStatus and characterOption from the reply, and only when each key is present. Then it calls NetRequest.instance.requestCardInfo. The serverTime field is never read, so the client has no reference point for server time after login. I'll follow the same guarded pattern. If the reply contains serverTime, I cast GetNumber to int and pass it to GameTime.instance.SetServerTime. I do this before requesting card info, so any time-dependent handling of the card data sees the synced clock. The key check keeps older server replies without the field working as before.

GameTime and its SetServerTime method probably need to be created or extended elsewhere. The int cast assumes the value is seconds and fits in an int; I still need to confirm the unit. I also need to update the summary comment. A test should pin two things: a login reply with serverTime sets GameTime's clock, and a reply without it leaves the clock untouched and still requests card info.